The AudioController has a private AudioSource field named runnGallopeSource. The name is misspelled and hard to read. It holds the looping running/gallop sound that plays next to the background music. The name makes the class harder to scan and search, and it invites typos whenever someone touches the music logic. I want the field to have a clear, correctly spelled name that says it is the gallop sound source. Behavior must stay exactly as it is: same playback, looping, stopping and volume handling.

At setup, the controller adds three AudioSources to the listener's GameObject: musicSource, runnGallopeSource and funnyMusicSource. Each is set to loop. The gallop source is used in several places. In the per-frame update, its volume is refreshed only when Time.time passes nextActionTime, which then advances by period. The static play method assigns runClip and starts it, guarded by a null check that also covers starting funnyMusicSource. StopMusic stops it. UpdateMusicVolume sets its volume when Instance and the source are both non-null. The only problem is the identifier itself, which is misspelled and awkward.

I'll rename the field to gallopSource and update every reference in this class. The field is private, so no other class can read it by name. That keeps the rename local, and there is no need to add an accessor or keep the old name around. I'll leave the runClip parameter name and the other sources alone so the change stays a pure rename. The guard in the play method still only checks the gallop source before touching funnyMusicSource. I'm not changing that here. Because the field is private and not marked SerializeField, Unity does not serialize it. Scenes and prefabs should not lose any data, but I'd still glance at any reflection or string-based lookups in the project to be sure nothing refers to the old name.

There is no behavior change for a test to catch beyond a successful compile. The useful check is a quick play-mode run: start music, confirm the gallop loop plays, change the volume through UpdateMusicVolume, and stop everything.